The match tests only cover a tip-off shot, its reward and the way back to the menu. Most of a match goes untested: playing all four quarters to the result screen, who controls the ball after the tip, joystick movement, the clocks, the timing of a held jump shot and scoring a layup. These tests also cannot be made reliable yet. The match draws random numbers, and how many the menus draw first decides what happens. Every quick-play match should start from the same random state, so these behaviours can be asserted exactly and stay stable when the menus change.

Today `QuickPlay` does everything in one `game.Run`: it clicks through the main menu, team choice and kit choice, waits 2 seconds, then sends `Court OnClick` to skip the walk-on. The match then runs on Unity's global random state, which is wherever the menus left it. Any menu that draws more or fewer numbers shifts the whole match: the tip, the computer's choices, whether shots fall. That is fine for the existing test, which checks only screens and rewards. It is not fine for asserting a final score order, a specific AI state or a made layup.

So I split the `Run` in two. I set the seed after the menus and just before the `Court OnClick` touch. Seeding when the session is created would leave the menu draws in between, which is the problem I am trying to remove. Seeding at the moment the match takes over cuts the menus out of it. The test code does not reference Unity directly. So I reach `UnityEngine.Random` through the assembly of the court's `transform` value, which should be Unity's core assembly, and set its static `seed` property to 4 by reflection. The value itself does not matter much, but the new assertions are written against whatever it produces, so it must stay fixed.

One new test needs the ball as well as the court. `Court` already looks up `Instance<T>.instance` by building the generic type from the game assembly. I pull that out into `One(game, type)`, have `Court` call it, and use `One(game, "Ball")` to read `shootPercent`.

The new tests cover four things. The first plays a full match. It loops at most 60 times, each time waiting 10 seconds and clicking `widgetQuarterEnd`, and stops once the output contains "GameOver". It then checks that the computer outscored the user and that `quarter_num` is 5. It also checks the computer's total against twice `labelDataCom3`, because the assertion message notes that dunks count without the hoop's triggers. The reward screen must say "Lose" with 100 coins and 1 gem, and resuming must lead to `scene 2 UIChooseTeam`. The second test checks that after the tip the user's point guard is `player_control` and has the ball. A one-second drag of 60 must move him more than 3 units toward -z. The AI states must be `PlayerAIState_Defense_Defense` for the computer's point guard and `PlayerAIState_Offense_FindPos` for the user's centre. The clocks must read "0:57" and "13".

The third test holds shoot and checks `jumpShootLevel` reads 1 after 0.3 seconds, 2 after another 0.15 and 3 after another 0.25. That pins where the early, normal and late windows fall, within those sampling points. After release, the shoot label must equal the ball's `shootPercent` plus "%", and the first user pause counter must be 1. The fourth test plays a pass, a swipe-up crossover and a steer to the right basket's ground point, then shoots. It expects the score to be "2", the shoot label "+2", the event label "2 PTS", and the first four user counters to be {1, 1, 0, 0}.

Edge cases: the full-match loop must end on its own. The cap of 60 keeps a stuck match from hanging the run, and the later asserts would then fail clearly. All "Exception" text from the played, over and reward output is checked to be absent. The existing tests keep using `QuickPlay`, so they now run seeded too. They assert only on menus and rewards, but they still need a look to confirm they are unaffected.